Printing and export break in a few ways. The test print layout always puts a fixed number of records on each page, so on a smaller paper such as A5 rows run off the bottom. The orientation a print object is built with is not reliably what its preview uses, because every instance shares it. Exporting a few hundred records to Excel seems to fail once the workbook runs out of cell styles. I want page breaks that follow the chosen paper, orientation and paper that stay with each print job, and exports of any size, with tests for all three.

Today the test table's paging uses fixed counts. A record count above 29 triggers the multi-page path, and the page count is worked out from 29 first-page rows and 35 per later page. The print handler reads PageBounds on every page, but only to place the border and the title, so a shorter page gets the same rows as A4. PageScape is static, so every instance shares one value, and every print() applies it as the orientation. On the export side, rec data with a few hundred rows probably creates styles per cell until the workbook limit is hit. The fix there is one shared centred style made in the ExportExcel constructor.

I'll derive the first-page and later-page row counts from PrintPageHeight, the margins, the title size and rowgap, rather than keeping a table of counts per paper size. Computing them covers any paper and orientation. PageScape becomes an instance field, set from the document's Landscape after the constructor applies its settings. PrintSetting should stop swallowing failures and rethrow with the "printer error." prefix, as print() does.

The tests need to pin this down. In the existing A4 preview of 41 rows I expect 2 pages. When I switch the same document's DefaultPageSettings to the A5 paper from PrinterSettings.PaperSizes and print again, I expect 3. That relies on the test printer offering an A5 size, which still needs checking. I'll also build a fresh PrintClass with arguments I expect to select A5 in landscape (16 is probably the A5 code), call print(), and check that the document still says A5 and landscape. print() opens a PrintPreviewDialog, so an Application.Idle handler closes any open preview to keep the test from blocking. I read the private printdocument field by reflection through one small helper. For export, I'll repeat a test 600 times and read "52.0" back from row 600, column 3.